The smart-meter and electricity supply point copy services do not build. They refer to a customer type enum and a voltage level enum under names that the project no longer resolves. Copies for Marktpartner companies must still force both levels to Niederspannung.

When a StromAS is copied, this code compares firma.IDKundenTyp, where a missing value counts as 0, with enumKundenTyp.Marktpartner. For a Marktpartner it sets AnschlussEbeneID and ZaehlerEbeneID to enumEbene.Niederspannung. Neither enumKundenTyp (with a capital T) nor enumEbene probably resolves any more. The real enumKundentyp holds Gewerbekunde and Privatkunde but no Marktpartner. I add Marktpartner = 3 as the next free number. I use lanneno.enums.Netztyp.Spannungsebene.NS for the level, fully qualified to avoid clashes. I do not invent a local Niederspannung constant.

I still need to confirm two stored values. Customer type 3 must really mean Marktpartner in the data, and the integer of Spannungsebene.NS must match the Ebene ID for Niederspannung. The sibling copy service and other places that use enumKundentyp.Privat need the same fix. A test should check three cases: a Marktpartner company gets both levels set to NS, while other types and a null IDKundenTyp keep the source levels.